The neighbour AI's Update loop in the Neighbor class is hard to read and does needless work. The trap loop calls GetComponent<Trap>() on each trap's own GameObject several times per frame, though the loop variable already is that Trap. Loop variables are named as if they were indices when they are objects. A throwaway variable is called "a". The home-distance check mixes a single & into a chain of &&, which a comment has to explain away. I want this tidied so it reads plainly and matches the sibling neighbour script, with game behaviour exactly as it is now.

Today Update walks over the traps, cupboards, beds and secret cameras with foreach loops whose variables are named trapIndex, cupboardIndex, bedIndex and secretCamIndex. They are Trap, Cupboard, Bed and SecretCam references, not indices. Inside the trap loop, every read and write of neighborStuck and work goes through trapIndex.gameObject.GetComponent<Trap>(). That is up to four component lookups for each trap in range, every frame. The condition itself still reads neighborTrapDistance straight off trapIndex. So the code already treats the loop variable as the Trap, and then looks it up again.

The lookup is redundant. Nearly always, GetComponent<Trap>() on a trap's own GameObject returns that same trap. The one case where it would not is a GameObject carrying two Trap components, where it returns the first. I doubt any scene does that, but it is worth a quick check of the trap prefabs before relying on it. I will read neighborStuck and work straight from the loop variable, in the condition and in the assignments. I am keeping the per-trap logic as it is. A trap closer than 1 that is working and has not yet caught the neighbour fires the "hit" trigger, sets STUCK, then sets neighborStuck true and work false. I am also leaving the loop where it is, before the stucked early return, so a trap still marks itself spent while the neighbour is stuck.

The home check, playerHomeDistance < 23 && !stoppedFollow && !playeratHome & neighborMOD == modes.FOLLOW, uses a non-short-circuit &. With bool operands that have no side effects, the result is the same as &&, and the first sentence of the comment above it exists only to say so. Switching to && makes the condition read uniformly, so I will drop that sentence and keep the explanation of the 23-unit cutoff and the 2-second STOPFOLLOW. The other renames change no behaviour. The loop variables become trap, cupboard, bed and secretCam. The "a" vector passed to transform.LookAt becomes lookPos. I leave the bed rotation vector as eRot, since it is an Euler rotation, not a look target.

The WinstonNeighbor script has the same trap loop, the same GetComponent<Trap>() calls and the same & in its home check. It gets the same cleanup so the two neighbour scripts do not drift apart. Its bed-rotation vector is currently named lookPos, which misdescribes an Euler rotation, so that one becomes eRot to match. Other scripts that touch Trap.neighborStuck or Trap.work probably need no change, because the fields themselves stay as they are. It is still worth a look in case something else relies on those lookups.

Since this should change no behaviour, a test should pin down what exists now. A working trap that has not yet caught the neighbour, brought under 1 unit away, should switch the neighbour to STUCK and leave that trap with neighborStuck true and work false. A trap that is already spent should not trigger again. With the player under 23 units from home while in FOLLOW, and neither stoppedFollow nor playeratHome set, the neighbour should go IDLE and stop two seconds later. A secret camera that sees the player should still force FOLLOW, except when the neighbour is STUCK.